The job status vocabulary is being renamed across the solution, and the database update job provider still uses the old names for its requirement state and its execution results. It needs to match the new names so the project builds and reports job outcomes consistently.

Right now the database update job declares its `IsExecutionRequired` as `JobRequirementState.Yes`. When it cannot run yet, it adds `JobExecutionResult.SkippedTemporary` to the result. When `RunDatabaseUpdateAsync` succeeds, it adds `JobExecutionResult.Success`. The shared enums are being renamed at the same time in other callers: the verification job and the job manager's validity check. So these references have to change too, or the file stops compiling.

I map `Yes` to `Required`, `SkippedTemporary` to `JobRequiresExecutionManually`, and `Success` to `Successfully`. The else branch and `IsAutomaticExecution = true` stay as they are. I avoid keeping old-name aliases, because two names for one flag in a combined `|=` result would make `HasFlag` checks hard to read.

The comment in the skip branch still describes a temporary skip that can be retried later. I need to check that `JobRequiresExecutionManually` really keeps that retry behaviour in the job manager, and probably reword the comment. A test should confirm three things: the job reports `Required`, the skip path sets the manual-execution flag, and a successful update sets `Successfully`.